Reaching the finish of a tutorial does not end it properly. The end-of-tutorial message, the next/restart tutorial buttons and the record that the tutorial was completed should all appear or be saved. Without them players get no closure and completed tutorials are never marked.

Today EndOfLevel goes straight into the normal level path, which checks bikeState.hasFinishedLevel and uiController.overlayActive, even inside a tutorial scene. So a tutorial finish is handled like an ordinary level. The dedicated tutorial branch only fades out the buttons and tweens in the end-of-tutorial UI. It never tells the level's tutorial controller to show its closing message, and it never records completion. My plan is to guard the top of EndOfLevel with CheckIfTutorial(), call EndOfTutorial, and return early so the level-scoring path never runs. I'm keeping this inside the existing controller instead of adding tutorial checks throughout the level-end code.

In the tutorial branch I send DisplayTutorialMessage with TutorialMessage.completeTutorialOne and DisplayEndOfTutorial to the "Level" object. I use DontRequireReceiver because not every tutorial controller may implement both. Then I set a PlayerPrefs key derived from the scene name, so "tutorial_1" becomes "Tutorial 1". The completeTutorialOne message may be wrong for tutorials 2 to 5, and that still needs a look.

Tests should pin down several things after finishing tutorial 1. The message should be tut_1_5 with the OK button's collider disabled. The pause panel should be shown with the next and restart tutorial buttons enabled. The "Tutorial N" preference should be set to 1.